When two prompt dialogs are shown in quick succession on Android, disposing the handle returned for the first prompt dismisses the second one and leaves the first open. Each returned handle should close exactly the dialog it was created for.

Right now ShowDialog assigns a new AcrPromptAppCompatDialogFragment to the shared _dialogFragment field. Both the RunOnUiThread callback and the DisposableAction then read that field when they run, not when they are created. If a second ShowDialog call replaces the field first, the first handle's Dispose calls Dismiss on the newer fragment. The UI-thread callback could also set Config on, and Show, the wrong instance, depending on timing.

My fix is to create the fragment in a local variable, capture that local in both lambdas, and still assign it to _dialogFragment. Other code in the class probably reads that field, so I'll keep it and check those uses separately. I'm not adding locking or comparing against the field at dispose time, because capturing the instance is enough to tie each handle to its own dialog. A test should show two prompts, dispose the first handle, and assert that only the first fragment is dismissed and the second stays visible.